When a file upload from the WPF client fails partway, nothing tells the user. A block the service rejects is also ignored, and the remote file is left open. Failures should be visible to the user, with the file name and the reason, and the service side should be left in a clean state.

Right now the send loop calls service.WriteBlock(buffer) and ignores its boolean result, so a refused block is silently skipped and the loop carries on. Any exception falls into a bare catch that closes the local inputStream and returns. The user gets no message, and the remote file opened for this transfer is never closed. I want a refused block treated as a failure. So I throw an IOException naming the block count, which routes it through the same catch as every other error. Checking the result and breaking out separately would duplicate the cleanup.

In the catch I bind the exception, close the input stream as before, and then try service.CloseFile(). That call may itself throw if the service is what failed, so I wrap it and swallow that secondary error rather than let it mask the original one. Finally I show a MessageBox with fileName and ex.Message. A test should confirm that a false return from WriteBlock produces the message and a CloseFile attempt, and that an exception thrown by CloseFile still leads to the message.